The tutorial notes panel controller does not hold the state its constructor and methods rely on: the save manager, the notes manager, the container where note entries are listed, and the special note text. Without it the notes panel cannot be built or shown, so tutorial notes and the special hint line never reach the player.

The constructor of NotesUIController takes its base data and, according to its comment, gets the save manager from the project container and the notes manager from elsewhere. The class, though, declares nowhere to keep them, and the rest of the partial class probably also refers to a list container and a special note label. I will declare these as private fields rather than resolving them again on every call. The save manager is readonly because it is only set in the constructor. The notes manager stays writable because it is probably resolved later, once the scene's elements are initialized. The container is typed as PanelElement, the element that owns the runtime note entries. That type lives in ElleLia.Core.UI.Presentation, so I need that using directive. The TextMeshProUGUI type probably already has its TMPro import, but I should confirm that.

I also need to check how the other partial part fills _container and _specialNote. The special text probably comes from a GetReference lookup by name on a PanelElement. A null there has to be handled when no such reference exists. A test scene should build the notes panel with a body element, a list element that uses a note template, and a special element that references a text object. The test should then check that notes are added as runtime elements in the list and that the special line's text gets set.